Row-list settings are turned into text and read back by hand-rolled tab/newline code in this settings base class. That format should come from one shared place, so every part of BlueFusion++ stores and parses row lists the same way.

Right now GetRows splits the stored setting on '\n' with empty entries dropped, then splits each line on '\t'. SetRows joins each row's cells with tabs and the rows with newlines. The trouble is that this class owns its own copy of the encoding. Any other code holding the same kind of data has to repeat those rules, and the copies can drift, for example over whether blank lines are kept. I'd rather delegate to the shared BFPP.Rows helper's Read and Write, keeping the method signatures and return types unchanged, than keep a local helper in this class.

The helper probably encodes things the same way, but I still need to check that it also skips empty lines and uses tab and newline as separators. If it doesn't, existing stored settings could read back differently. One edge case is a cell that contains a tab or newline, which the old code never escaped. The old code also turned an empty setting into an empty list, and the helper should too. A test should round-trip several rows through SetRows and GetRows, check that an empty setting gives an empty list, and check that a string written by the old format parses the same way.